Every call to SoundEffect.Play starts a fresh instance with its own voice and then drops it, so that voice is never destroyed. A game that fires short sounds many times keeps piling up voices, and disposing the effect does nothing about them. Voices started through Play should be released once they finish, and any that remain should be released when the effect is disposed. The Sound3DEffect fire-and-forget path has the same problem and needs the same fix.

Right now Play calls CreateInstance, sets Volume, Pan and IsLooped, starts playback and forgets the instance. Nothing ever calls Dispose on it. Dispose on the effect only frees Buffer.Stream, so every voice created by Play lives until the process ends. The obvious fix, disposing the instance when it stops, doesn't work: a voice can't be destroyed from inside its own callback. So I'll keep the instances in a private list. At the start of each Play I'll walk the list backwards, dispose every instance whose State is SoundState.Stopped, and remove it. Walking backwards keeps RemoveAt safe. Then I'll add the new instance. Dispose will release everything still in the list, including looped sounds that never stop, and clear it before freeing the stream. That order matters because the voices read the shared buffer.

The cost is that finished voices linger until the next Play or Dispose, which I'll note in the doc comment. Instances the caller gets from CreateInstance stay the caller's job, and the Dispose comment should still say so. Sound3DEffect gets the same list and cleanup. A test should play a sound several times and let earlier plays stop. It should then check that those instances are disposed on the next Play while playing ones are kept, and that Dispose releases a looped instance.